Two ad rules have no test. In single play, a loss that stays under the failure and time thresholds should bring up the lose dialog and then the retry dialog, with no second interstitial. In the arena, a round's ad pause should be counted from the start of that round. One short round, far below the round-count and seconds thresholds, should end on the result screen with no ad loaded or shown. If either of these breaks, players get ads they should not see after short or failed games, and nothing catches it.

The background test for single play already plays a loss on the next level. It closes the reborn dialog and then only checks that the long lose dialog exists, along with the saved play, pass and failureInterstitial counts. That leaves the rest of the chain untested. I want the test to close the lose dialog as well, wait, and check that the retry dialog opens. Then it should check that the JNI call log holds exactly one interstitial call, counting both the ShowInterstitial and ShowInterstritialOnly spellings. The one call is probably the interstitial from the earlier win in the same test, so a second one would mean the loss path showed an ad it should not. I use Assert.Single rather than a "does not contain" check for this reason. I keep the existing comment about gdt_interad 3 and gtt_interad 120 s and extend it to cover the retry step.

For the arena, I add a test that clears isSingle and isGuide, loads "arena" and taps W for one frame. The ball then falls off the board, and after about eight seconds the scene should be "end". After one more second, no LoadChartBoost or ShowInterstritialOnly call should be in the log. One round stays below both freqCB (3) and secondsCB (120 s), so any ad there means the pause is being counted from somewhere other than the round's start.

This test can only run outside ArenaTests if the arena's Resources panels carry their scripts and placeholder arrays. So that setup moves out of the ArenaTests constructor into the shared scene table. UIMgr's static singleton also has to be reset with the other statics between tests, so an instance left behind by one test does not leak into the next.